Opening a downloaded picture book always loads the AI reading scene, even when the book's package marks it as a text book. Text books should open in the text reading scene, and all other books should keep opening in the AI reading scene.

At the moment, PackageController.OpenBook closes the download panel and then always calls LoadSceneManager with GlobalVars.AI_SCENE. It never looks at what kind of book it is opening. The book package's data.txt can carry a feature field. My plan is to build a BookObject for BookId, compare its feature with GlobalVars.TEXTREAD, and choose TextRead_SCENE when they match and AI_SCENE otherwise. That keeps the old route as the fallback for books with no feature and for any unrecognised value. I'll also update the doc comment on OpenBook. I'm probably relying on BookObject to parse the feature from data.txt, and I still need to check how it handles a file that lacks the field.

The existing test writes "book version=3" into 101/data.txt and asserts that CurLoadScene is AI_SCENE. I'll add feature=text_read to that line and assert TextRead_SCENE, so the test pins the new branch. The AI path for books without a feature should probably get its own case as well.